After an Excel import of employee data runs through processImportData, the thread's culture can stay changed for the rest of the application. That alters how later dates and numbers are parsed and displayed. The thread's culture should be exactly as it was before the import started, even when the import fails.

processImportData resets the progress bar, builds a list of Employee_info records from the file, and in its finally block only sets frmExcelIE.ProcessFinished to true. The body between those points probably switches Thread.CurrentThread.CurrentCulture, likely so Excel date and number cells parse consistently. I still need to confirm that. Nothing puts the culture back, so whatever the import sets stays on the thread afterward.

I'll save the current culture at the very top of the method, before the try. Then I'll restore it in the existing finally block, next to the ProcessFinished flag. That way it is put back on success, on the logged exception path, and on early returns. I'll leave the import's own culture change where it is. Any CurrentUICulture change should get the same treatment if one exists. A test should run an import that throws and one that succeeds, and then check that the thread's culture equals what it was beforehand.